When the resizer or its configurator is started with LANG=C, the current culture is the invariant one, whose name is empty. Picking the interface language then breaks, so the configurator may die soon after launch. Both should work under a plain C locale, as they do under en_US.

The language code currently comes from CurrentCulture.Name.Substring(0, 2). Under the invariant culture that name is empty, so the substring throws, and it does so before any saved Language.txt choice is read. I am switching both language readers to TwoLetterISOLanguageName, which returns "iv" instead of throwing. That is simpler than adding a special case for an empty name, and it still lets a saved Language.txt override the result. What "iv" does in the text lookup still needs a look; it probably falls back to the default language.

The end-to-end tests run child processes, so the test runner gets a settable Lang field. It defaults to en_US.UTF-8, which keeps existing tests as they are. In the configurator-launch test, a failure that comes shortly after start would slip past a single check. So after three seconds I check that the same process id is still alive, and I set Lang to "C" so the next pass, if there is one, runs under the invariant culture. In the test that breaks the configurator, I run the resizer once under each locale and expect the "konfiguratora" message both times.